The shipment tests have one problem: both the sending and the receiving branch run against the same local database, so nothing checks that branch 2 receives into its own separate database. The tests need a way to act as branch 2, with its own database on another server and the same central server. That lets receiving be tested the way it really runs, where the destination's database does not hold the note.

The test helper class already has helpers such as EnSta and Central, and every test reads conexion1 and sucursal from App.config, which points at branch 1. The receiving flow in frmEnviar is changing. It will no longer look up the note in the local database. It will book stock from the lines the central server returns, and the sending step will take the total from the note's monto. To prove that, the receiving step has to really run against another database. Mono has already loaded the configuration, so editing App.config or calling ConfigurationManager.RefreshSection probably will not change what the app reads mid-run. Instead I reach through the non-public ConfigurationSystem to the loaded Configuration and change its AppSettings in place.

I swap Port=3306 for Port=3307 in conexion1, set sucursal to "2", and restore both values in a finally block so later tests still see branch 1. If conexion1 doesn't contain that exact port text, the replace silently does nothing, which is worth keeping in mind. The shipment test then creates branch 2's product and runs the receiving window inside this wrapper. It should pin down branch 2's stock in its own database and the received importe and montoRestante.